A script schedule whose cron expression restricts both day-of-month and day-of-week, such as "0 9 1 * 1", does not follow standard cron behaviour. Standard cron fires on any day that matches either field. Schedules written to the usual convention should fire when users expect them to.

The test only reaches CronSchedule through TryParse and Matches, so I still need to look at how Matches combines the day fields. The likely cause is that it requires both the day-of-month set and the day-of-week set to match, which treats "0 9 1 * 1" as "Monday the 1st" only. Standard cron does something different. When both fields are restricted, a day matches if either one matches. When one field is a wildcard, only the other one counts. I want to fix the combining rule inside Matches rather than special-case the parser, so that any other code calling Matches gets the same semantics. That means the parsed schedule has to remember whether each day field was a bare "*", and not only keep its expanded set. Otherwise I can't tell "every day" apart from "restricted".

The test should pin down both sides of the OR on real dates. Monday 2 June 2025 at 09:00 should fire through day-of-week, and Tuesday 1 July 2025 at 09:00 through day-of-month. Tuesday the 3rd should not fire. The hour must still be enforced, so a matching Monday at 10:00 should not fire either.